Logging out leaves the player stranded. After confirming log-out and the server's reply, the connection closes, but the login screen never comes back. On top of that, the account flows have no test coverage: resending a saved log-in at start-up, Facebook log-in (with and without a token), guest log-in, registration with password checking, and log-out behind a confirmation. Log-out should return the player to the login screen, and each of these flows should be pinned down by tests that start from a clean state, the way a fresh process would.

In NetworkManager.OnStatusChanged, a disconnect leads to one of two actions. A log-in elsewhere (431) reloads the scene. Being logged in without a log-out in progress calls Reconnect. Nothing else is handled. During a log-out, GameController.IsLogout is set and IsLogin is presumably cleared once the 116 request goes out. When the connection then drops, neither branch applies, so the player is left on whatever screen they were on. I want a third branch: when IsLogout is true, call GameController.Instance.setScreen(ScreenCode.LOGIN). It has to come after the reconnect check, which already excludes IsLogout, so a real log-out is never treated as a lost connection.

The tests need isolation. IsLogin and IsLogout are static, so they outlive Engine.Reset. A test that logs out would leak IsLogout=true into the next test and change how that test's disconnects behave. I'll add a Server.Reset that resets the engine and clears both flags, matching what a new process starts with. Server.Start will call it. The saved-login test also uses it on its own, because it has to write PlayerPrefs after the reset and before the scene loads.

The saved-login test sets LastLogin to NORMAL with a stored username and password, then loads the scene. It expects a 101 request whose password field is Utils.Md5 of the password followed by the username. This depends on start-up order. GameController probably reads the saved log-in in its start-up code and needs the network objects to exist first. So in the scene's RootScripts I'm moving GameController after NetworkManager, NetworkController and MiniGameManager, the likely order in the real scene. If other tests depend on the old order, that still needs a look.

The other flows:
- Facebook: with no access token, clicking log-in must send no 101 and must show the toast "Đăng nhập facebook thất bại". Once FB.NextAccessToken is set, the 101 must carry LoginType.FACEBOOK and contain the token string.
- Guest: the quick log-in sends LoginType.QUICK, and after Server.AcceptLogin the screen is LIST_GAMES.
- Registration: mismatched passwords must show the PASSWORD_KHONG_GIONG_NHAU text and send nothing on tag 100. Matching passwords send the username and the same Md5 password-plus-username hash.

The log-out test pins the full sequence:
- PanelTop.onBackClick alone sends no 116.
- Accepting the confirm popup sends 116 and clears IsLogin.
- Server replies 233, then one frame runs.
- Photon is disconnected and the current screen is LOGIN.

This exercises the new OnStatusChanged branch end to end. It also checks that the reconnect path does not fire, since a reconnect would leave the connection open.